The TLS negotiation read loop and the frame-receive loop hold the number of bytes returned by stream.Read in a variable called `by`. The name hides its meaning and reads like a stray keyword. It should get a descriptive name, used the same way in both places, so the loops are easier to read and maintain. Behaviour must not change.

In the TLS start handshake, the loop reads 8192-byte blocks with stream.Read inside Task.Run. It appends the first `by` bytes to bytesRx and keeps going while `by` is non-zero and the accumulated bytes match neither _cfmTlsSupported nor _cfmTlsNotSupported. `by` also feeds the verbose log message. The frame-receiving code in the other file uses the same name for the same purpose. There it drives the retry-then-IOException check, the decrypt loop bound, and the `i + 1 < by` test that decides whether a new payload starts.

I'm renaming it to cntBytesRead in both files. That name follows the existing cntBytesSkip convention, so a reader sees it is a count. This is a pure rename: I keep every comparison as it is (`!= 0`, `<= 0`, `< cntBytesRead`, `i + 1 <`), along with the log text. Existing handshake and framing tests should pass unchanged.